The generated Ebx type files write EbxClassMetaAttribute arguments inconsistently. Some wrap the numbers in (ushort)/(byte) casts, some use parenthesised casts, and some use bare literals. I want one clean, uniform style across these files so that generated output is easier to read and to diff.

Right now PassFlags carries EbxClassMetaAttribute((ushort)24709, (byte)1, (ushort)4, "TORMETROGameplayShared"). Sibling enums such as PassType, PlayState and PlayerPosition use the same cast form. Classes like gpPlayerInitParamsData use (byte)(8), (ushort)(16), and some already pass a bare 49. So the same attribute appears in three spellings. The casts add nothing, because constant int literals that fit the parameter types convert implicitly in attribute arguments. I'll drop them and pass plain literals: 24709, 1, 4 here.

I keep the values, the HashAttribute, the GuidAttribute and the enum members untouched, since those are stored contracts with game data. The risk is overload resolution. If the attribute has another constructor taking ints, bare literals could bind to it, so I should check its constructors before editing every file. The same edit applies to the other generated enums and classes, and to the generator, probably. A build plus a reflection check that the attribute still reports the same numbers would confirm nothing shifted.